Use case models in a project can't be saved or loaded. Today both operations just fail, so a project's models, with their actors and use cases, are lost between sessions. The project-level loader is gaining XML support and hands each model its own XML element. Each model should now write its name, its actors and its use cases into that element, and read them back the same way. After a save-and-load round trip, each actor's position in the list should be the same as before. That matters because saved references, such as actor glyphs in use case text, depend on those positions.

Right now UseCaseModel.Load and Save simply return false. The project loader creates each model from a "model" element and calls Load with an XmlArguments wrapping that element. So the model has to accept that form, and fail cleanly when the arguments aren't XmlArguments or carry no element. On load I set ItemName from the "name" attribute. Then I walk the child elements in order: "actor" and "useCase" children get created through CreateSubItem with the matching arguments, the new item loads from its element, and anything unknown or any failed sub-load makes the whole load fail. A successful load or save marks the model saved.

The tricky part is order. Insert sorts actors by name as they're added. That means the order on screen isn't the order actors were created, and renaming one (the test renames Zed to Abe after creating Clerk) can leave the node list unsorted. If I write actors in node order and reload them one by one, Insert re-sorts them, and any saved reference by index points at the wrong actor. So I'll add a SavedActors helper that sorts by ItemName with StringComparer.CurrentCulture. It uses a stable OrderBy, so actors with equal names keep their relative order. Loading them in that sequence should then rebuild the same list, and a saved actor can be found again by its position. That assumes Insert's comparison matches CurrentCulture and places equal names after existing ones, which I should check. All actors go before use cases, so the actors exist when a use case's text refers back to them.

Use cases are saved in node order into "useCase" children. A test should build a model with a renamed actor and a use case that refers to actors, save the project, load it back, and check the actor order and the actor references in the text.